The Screenshot class still has a leftover field that holds the most recent resolve texture, plus a thread entry method that reads that field, even though each capture now passes its own texture straight to its save thread. The stale state is misleading and should go.

Right now each capture creates a fresh ResolveTexture2D, resolves the back buffer into it, and starts a thread whose lambda calls SaveScreenshot(rt) with that local texture. Alongside that, the class stores the same texture in screenshotRT and keeps a ScreenshotThread method that saves whatever screenshotRT holds. Nothing in the capture path uses ScreenshotThread anymore. If it were ever wired back up, it would read shared state that a second, quick capture could overwrite. It could also point at a texture the save thread has already disposed, since the code comment says the save thread disposes it.

I am deleting both the field and ScreenshotThread rather than keeping the field "for later". The local capture in the lambda already gives each thread its own texture, which is the correct ownership. I still need to look over the rest of the project to confirm nothing else calls ScreenshotThread or reads screenshotRT. A test should check that two quick captures each save their own image.